Several edge cases in play are not covered by the play tests, so a regression in them would go unnoticed. A mouse tap pressed and released between two frames should raise no error and leave the player where it is. Reconfiguring the spikes mid-game should make exactly the requested number of spikes animate. A second spike hit while the player is already dying should not disturb the game-over flow. A rotating coin, when reset, should return to the rotation it started with. I want the existing play tests extended so that each of these behaviours is pinned down.

The play tests already cover swiping, spike charging and killing, and coin rotation, but only along the happy path. Each gap sits at a natural boundary. Input can arrive as a press and a release within a single frame, and the swipe handling probably assumes it sees the press first. The spike manager can be reconfigured after play has started. The spike can fire again while the player is mid-death. The coin's rotation reset only means something if the coin did not start at identity. I am extending the existing tests rather than adding new facts, because each one already has the right scene and state set up.

For the tap, I press and release Mouse0 back to back and then wait 0.02. I check that the command output has no "error" and that Player is still (1, 0.5, 1) after the preceding swipe. For the spikes, I replay "Trap_Game", move out of reach, and call setValues(4, 5, 5, 3, 1) on the SPIKES SpikesManager. After waiting 3 I expect exactly 4 spikes to be playing. I read the first argument as the spike count, though that meaning still needs a check against setValues. For the double hit, I set P.dieingTime to 5 so the timing is explicit. After the kill I wait 0.3, force the spike at (0, 0) to play again, and wait 5.3, which together is past the dying time. Then pan_gameover should be active, so a repeat hit neither restarts nor cancels the death sequence.

For the coin, I rotate the coin to (0, 30, 0) before waiting for it, so that a reset to zero would be distinguishable from a reset to the starting pose. The existing 45-degree-per-half-second check stays unchanged because it measures a relative angle. I then set Rotation.isReset and, after 0.1, use Near to compare the euler angles against (0, 30, 0). If any of these fail, the fix belongs in the game code, not in the test.